The test harness saves only the hit sound cap in the plugin's config before starting the plugin. The stats key stays at its default of F3, so no test shows that a saved key is actually read. The harness should save a non-default stats key, and the tests should check that the plugin picks it up and that the stats box answers to it.

Today the GameTest base class writes a one-section config file, a [Performance] section holding "Hit sound spam cap amount = SavedSoundCap", before calling Battle.Start once for the whole run. The StartTests then assert "Stats key = F3", and StatsKeyTogglesTheBox presses KeyCode.F3. All of that passes whether or not the plugin reads the key from the file, because F3 is simply the default. To prove the stats key is read at start, the saved value has to differ from the default.

I'll add a SavedStatsKey constant set to KeyCode.F6, next to SavedSoundCap, and write a [Debug] section with "Stats key = " plus that value. I'm relying on KeyCode's ToString giving "F6", which matches how the entry is written. The header comment changes from one saved setting to two. The tests move to the same constant. The config assertion uses it, SavedValuesAreUsedAndChangesReachTheCache checks modconfiggg.statskeyzzz.Value against it, and the toggle test presses it both to open and to close the box.